The test suites each carry their own copy of two pieces of UI-thread plumbing: one that waits for a form to appear and then acts on it, and one that points Mono's WindowsFormsSynchronizationContext at the current thread. These copies are drifting apart in small ways, such as first-versus-last visible form. Every test should rely on one shared behaviour, so that a fix lands in one place.

In this file, AnswerMessages reflects into WindowsFormsSynchronizationContext's private static invoke_control field and sets it to a freshly created Control. UseThisThread in another test file does the same job for the same Mono reason: callbacks get posted to a control made on an earlier test's UI thread, which is gone. The errorlog test also builds a 100 ms WinForms Timer that polls Application.OpenForms for a visible fErrorlog, stops, then checks clbSession's first item and calls btSend_Click. The shared helper file already has CloseWhenShown doing the same polling, and another test class has a private OnShown.

I'll move OnShown into the shared helper as a public method, rebuild CloseWhenShown and WhenShown on top of it, and make UseThisThread public. Here I'll call UseThisThread and pass OnShown a type match. One subtle difference is that OnShown picks the last matching visible form rather than the first. With a single fErrorlog open that shouldn't matter. The test should still see both message boxes, and the form should still be found while it is shown modally.